When I click OK on this master form and the post comes back with an error, the form shows the error and then closes anyway, and my edits are lost. It should stay open after an error so I can fix the data and post again. Any edit still in progress in the grid should also be committed before posting.

In sbOK_Click the handler assigns new Ids to the added rows. The first gets the larger of the two GetNewId results, then the rest count up. It then calls PxBaseMas.Data.PostDataTable(this.tablePR). If that returns a PxErrorMsg it calls ShowError, but execution falls through to base.Close() either way. So a failed post throws away the user's work. Separately, nothing makes viewPR finish an open cell edit first. A value still in the editor, or a row not yet committed, probably never reaches tablePR before posting. To fix both, I return right after ShowError so the form stays open. I also call viewPR.CloseEditor() and UpdateCurrentRow() at the top of the handler, and bail out if the update fails, since the grid then probably flags the row as invalid.

One edge case needs a look. On a second OK press after a failed post, rows already given Ids are still added rows and get renumbered. That looks harmless but should be checked. A test should show that an error from PostDataTable leaves the form open. It should show that a cell still being edited is included in the post. It should show that an invalid current row stops the handler before any Id is assigned.